The bot movement code carries clumsy names: a local called `vector2` that just echoes its type, and a `flag` boolean that is assigned and then immediately returned. Tidy these so the code reads more cleanly, with no change in behaviour.

In the online branch, the code calls `distance.AImoveTarget` with `v2target` and a 0.5,0 offset and stores the result in a local named `vector2`. That local is compared with `oldv2`, and when it differs it is passed to `OLAddController` and saved as `oldv2`. Naming it `vector2` mirrors the Unity type and invites confusion, so I'll shorten it to `v2`, which fits `v2target` and `oldv2`. The check method puts the result of `distance.PDXandYin` into `flag` and then returns it on the next line. Returning the call directly is clearer.

Neither edit changes logic. The arguments, the inequality check and the assignment order all stay exactly as they are. A sibling file gets the same kind of cleanup, where `state1` becomes `heroState`. Tests aren't really needed here. At most, existing movement behaviour should be the same before and after, and the project should still compile.